When a TR3 or ASI4300 reader is unplugged and plugged in again, the workbook never sees it come back, and the ASI4300 no longer answers polls after it returns. The same happens when OK is pressed in the settings with a changed connection. Readers should reconnect on their own after replugging or a settings change, so users do not have to restart. Tests should cover both paths with a fake ASI4300.

In the reader classes, the code that closes, disposes and nulls _com when a port goes away leaves _connected set to true. It does this on the disconnect path before OnDisconnected and also in the reconnect branch. Since the flag still claims a live connection, the reconnect logic probably never tries to reopen the port. The fix is to clear _connected wherever _com is dropped. That is simpler than rebuilding the reader object, and it keeps the existing reconnect loop in place. I still need to check whether any other place nulls _com.

For the tests, the ASI4300 fake is built inline in one fixed-reader test. Its message framing is payload length at byte 3 plus 7. It gives the 7-byte reply to the open command 4E and the 9-byte status reply to each 78 poll, and that test counts polls through Messages(). Two new tests need the same fake, and one of them sits in the settings tests, so I am moving the fake into Fakes as a factory that takes the port number, together with a helper that counts 78 polls. That needs System.Linq in Fakes. The tests should check that both icons drop and then return, that a TR3 tag still reads after the return, and that polls start again after replugging and after OK.